Several local variables in the gathering and building code of GameWorld have names that say nothing true about what they hold. The best gear bonus is called `hinted`, the respawn time is `roots`, the limits message is `lookup`, the plain piece id is `plainF`, and the structure a piece is placed on is `on0`. Other GameWorld files have the same problem, with names like `now_`, `vev` and `note2`. A reader has to work out each one from context. Please rename them so each name says what it holds. Behaviour must not change.

In the gather path, `hinted` tracks the highest `c.Bonus` among carried items whose `Gathers` matches `needKind`. For anything that is not ore, that value is added to `crops`. Nothing about it is a hint. It is the bonus, and the comment inside the loop already calls it "Bonus". So I'll call it `bonus`, next to the existing `have`. `roots` is `DateTime.UtcNow + respawn`. It goes into `gone[m.I]` and into `NodeDoc.RespawnAt`, so `respawnAt` matches the field it fills.

In the build path, `lookup` holds the string returned by `OutOfLimits`. It is null when the spot is fine, and otherwise it is a toast message, so `outside` reads naturally in the null check. `plainF` is the id of the plain variant from `Defs.PlainOf(kind)`. It is compared against `item`, `p.Get` and the selected hotbar slot, so `plainId` fits. `on0` is the structure looked up in `_structById` by `m.On`, and only the lookup fills it. I can't simply call it `on`, because `on` already exists as a separate value that is compared with `on0?.Fid` when `Free` is computed. Calling it `onStruct` keeps the two apart and makes that comparison readable.

I considered folding the `on0` declaration and its assignment into one line while I'm there. But the task is only renames, and changing the shape of the code makes the review harder for no gain. I also thought about `outOfLimits` instead of `outside`, but that would sit right next to the method named `OutOfLimits`, which is confusing. `outside` is short and clear.

The other GameWorld partial files need the same treatment so the names read the same way everywhere. In the farming code, `now` becomes `to`. That matters because a `now` is also passed to `SendPlot` further down in that tick code. `was_stage` and `now_stage` become camelCase. In the claim upgrade, `note2` becomes `doneNote`. In mob damage, `vev` becomes `ev`. In restyling, `have` becomes `item`, since it is the item key of the cost and not an amount held, and `now_` becomes `toName`.

For each rename I need to check that the new name doesn't collide with another local, a parameter or a pattern variable in the same scope. C# rejects shadowing in nested scopes, so the compiler would catch a clash, but I'd rather pick names I know are free. Renaming `now` to `to` needs care, because the claim code elsewhere uses `to` as a tier. That is in a different method, so it's fine, but I'll confirm the watering method has no `to` of its own. `ev` in the mob damage path needs the same check against any other `ev` in that method. Every reference to each renamed variable must move with it, including those inside interpolated strings and ternaries such as the toast in the restyle path.

No behaviour changes, so no new test is really needed. The existing gather, build, watering, crop growth, claim upgrade, mob damage and restyle tests should pass unchanged. If any assert on yields, respawn times, toast text or event fields such as `StructurePlaceEvent.On` and `Free`, they pin this down. A build with no warnings and a green run is the check.